The hidden window class that receives messages for the background pump is named `MessageReciverWnd`, with "Receiver" misspelled. The class, its constructor, and all references should use the correct spelling, so the name is searchable and reads properly. Behavior must not change.

`MessageReciverWnd` is an internal Form that creates its handle on construction. `MessagePumpContext` holds one in the `_msgReceiver` field, builds it in its constructor, hides it, and hooks its `Disposed` event. The misspelling only hurts readability and grep-ability. Because the class is internal, renaming it should not affect outside consumers. I'll rename the class, its constructor, the field's type and the `new` call, and leave the logic alone. Other files in the project may also refer to the class, so a search there is still needed.

The public property `ReciverWndHandle` has the same misspelling. I'm keeping it as is, because it is public and renaming it could break callers. That is a separate decision. The compiler catches any reference I miss, so a clean build is the real check. Existing tests of the pump starting up and disposing should pass unchanged.